The face a host's openings are cut in is wrong for floors. Only walls get their exterior side. Floors fall through to the top planar face of the solid. Openings in a slab should be placed on its bottom face, so that exported slab cut-outs line up with the floor's actual bottom.

Today GetHostFace treats walls specially. It takes the first exterior side face from HostObjectUtils.GetSideFaces and resolves it to a Face. Every other host, floors included, falls to the generic path: the first planar face of its solids whose normal matches XYZ.BasisZ within 0.01. For a floor that is its top. Openings in floors should be referenced on the bottom, and HostObjectUtils.GetBottomFaces gives exactly that reference. So I want a Floor branch that sits beside Wall and shares the same reference-to-face resolution and the same null handling. I don't want to tweak the solid search with a downward normal, because that would also change roofs and other hosts. Sloped or stepped floors are probably better served by Revit's own bottom-face references than by a face search filtered on normal.

The edge cases are a floor with no bottom face and a reference that doesn't resolve to a Face. Both return null, just as walls do. Callers of GetHostFace probably need a look, to check that a bottom face, whose normal points down, is oriented the way they expect when they build a plane from it. A test should export a slab with an opening and pin its outline, and also check that it has exactly one cut-out.